The bending check ignores the axial force when it sizes the compressed concrete zone. A compressive N should deepen the zone and a tensile N should make it shallower, yet today Bending gives the same x and Mb whatever N is passed. This skews the eccentric compression and stretching results for columns, so those capacities come out wrong. The zone depth should respond to N.

Right now Bending works out x from Rs·As − Rsc·Asc divided by Rb·b. N is a parameter but is never used in that sum. The Eccentric_Stretching branch with large eccentricity already passes N into Bending with its sign flipped and then divides N·e0 by Mb + Msc. So the Mb + Msc in that capacity never sees the axial force. The function just below Bending already adds N to its balance as N + Rs·As − Rsc·Asc − Rb·A2. Making Bending do the same brings the two into line. I will add N to the numerator and keep the clamp at zero, which also covers a large tension that would otherwise give a negative depth. The ksi_r cap stays as it is. I will rewrite both comments about N: the one at the call site and the one on the sibling balance.

A test should pin x for N = 0, compressive, mildly tensile and strongly tensile inputs, the last one clamped to 0. It should also check Mb against Rb·b·x·(h0 − x/2). The column results for kT_Ny and kT_Nz change, so their expected values need updating. The N = 0 path in get_N probably leaves kT_Nz stale, and that needs a look too.